When a work order summary is passed between Android components, it comes back mostly empty. Only the work order id and number survive the round trip, and every other field (type, equipment, dates, priority, department, location, procedure and so on) falls back to its default. Screens that receive the object need the full summary, so unparcelling should restore every field that was written.

The creator's CreateFromParcel reads just one int and one string and passes them to the two-argument constructor of WOSummaryParselable. Its own comment says the other properties keep their defaults. WriteToParcel probably writes many more values, so everything after WoNo is dropped when the object is rebuilt. The fix is to read every value back in exactly the order WriteToParcel writes it. I'll build the object with the parameterless constructor and assign the properties directly. Extending the two-argument constructor instead would mean a very long parameter list that is easy to get out of order. I still need to check that a parameterless constructor exists and that all these properties have setters.

The order and types must match the writer field for field, because one mismatch shifts every read after it. IssueDate is the tricky one. It appears to be written as a string, so I'll parse it with DateTime.TryParse and only assign it on success, leaving the default if the text is empty or unparsable. That parse may depend on the culture, which should match how the date is formatted when written. A test should write a fully populated summary to a Parcel, reset the data position, read it back through the creator, and check that every property matches, including IssueDate.